Smoothing terrain across a tile border leaves a seam. A texel on the shared edge has one copy in each neighbouring tile, and the two copies end up at different heights after a Smooth stroke. The edge should stay continuous, with both copies moving by the same amount, just as they do under the other sculpt modes.

Today the Smooth case in the sculpt loop works out each texel's change from the live heights. It averages the four neighbours one step away through `liveSource.SampleHeight`, subtracts the live height, scales by `w` and adds that to `height[i]`. `ForEachChunkTexel` visits both copies of a border texel, one per tile. By the time it reaches the second copy, the first copy's edit has probably already moved the live height there. That means the second copy gets a different delta, and the two tiles disagree on the shared edge.

The fix is to compute the change once per world texel and reuse it. I'll key a dictionary on the world texel index, rounding `wx / step` and `wz / step`. The first visit stores `w * (average - live)`, and any later visit adds the stored value and skips sampling. Sampling only from the base or the pre-stroke heights would be a bigger change to how smoothing reads neighbours, so I'd rather not. Rounding keeps float drift from splitting one texel into two keys. A test should raise a spot near a tile edge, smooth across the border, and check that the west tile's last column equals the east tile's first column on that row and is non-zero.